After ClearAll, the image cache does not reliably keep a newly added image. Its running total size still counts the images that were just cleared, so the next add can look over the size limit and get trimmed away. Clearing should fully reset the cache: an image added afterwards should be cached and found in the first slot.

When the cache is cleared, `cacheInfo.hashDict` is emptied and `currentCount` is set back to 0, but `currentTotalSize` keeps its old value. The stale total makes the next add look over the limit, so trimming probably frees the entry that was just written. The total also drifts upward in another way. Writing to a slot overwrites the image that held it before, and the old file's size is never subtracted, so every reuse of a slot inflates the count. I want `ClearAll` to zero the total. On an overwrite, the old file's size in KB should come off the total, but only when that slot is still indexed. Otherwise I would subtract a file that no longer counts. In the path where a same-valued entry is evicted from the dict, its file size should come off the same way. I prefer adjusting the total as I go over rescanning the directory on each add. The adds and the index save run asynchronously, so I will also take `threadLock` around the final `SaveCacheInfoDirectly`.

The test uses three 2 KB images and a 3 KB limit, so adding the second image trims the first. After `ClearAll`, a third add must return `dir/0.jpg` from `GetCachedImagePath`. Each step saves the index last, so before each step I delete the index and then wait until it ends with "SAFEEND". That keeps the steps strictly in order.